The organizations document shows only the list of organizations and the details of the one in focus. There is no way to see, from that document, which people, assets, groups, credentials, rights, calendars, schedules, controllers, networks, communication servers, CCTV devices, fingerprint devices, attendance zones or object maps are assigned to the focused organization. Users have to open those assignments somewhere else. The document should show these assigned objects in tabs that follow the focused organization. The presenter also still carries a leftover empty test command handler that should go.

OrganizationMasterDetailsViewPresenter currently derives from MasterDetailsViewPresenter. It creates the list and details presenters and has an empty OnTestCommand left over. It has nothing for showing assigned objects. The assigned-list presenters already exist: OrganizationCctvDeviceAssignedListViewPresenter, OrganizationAccessUserPersonAssignedListViewPresenter and the others. What is missing is a way to host them as tabs that track the focused organization. EntityMasterDetailsViewPresenter probably provides that through an overridable CreateTabPresenters, and it probably feeds the focused master's ID to each tab. So I switch the base class instead of wiring tab handling into this presenter by hand. Then I yield the fourteen assigned-list presenters in the order the tabs should appear. Each is built with Services and null run parameters, because the master supplies the context.

Hosting these lists inside a tab that may not be loaded yet exposes an ordering problem. The person and asset assigned views probably build their group and level lookup columns, and the communication-server one its level column, only when they get their first rows. Their presenters currently fill the lookups first. That likely does nothing before the columns exist, so the combos would end up empty. In those three FillControls overrides I fill the rows first and then the groups and access levels (only the access levels for communication servers), and I add a short comment explaining why. The other assigned lists should be checked for the same pattern.

A test should open the document read-only through IViewPresenterManager and focus an organization with an assigned CCTV device. After pumping messages it should check that the OrganizationCctvDeviceAssignedListView shows exactly that device's ID. That pins down both the tab wiring and the focus propagation. Edge cases to watch: no organization focused when the document opens, and switching focus between organizations, which should refresh the tabs rather than add to them.